LayoutDocument no longer builds against the rest of the layout library. The text-wrap side values are now named LeftOnly, RightOnly and BothSides. The spread flag on the page constructor is now called isSpread. A table cell's hyphenation setting may now be unset. And the check for whether a flow container has a position is gone. The document code still uses the old names and shapes, so nothing compiles. I want it brought in line so that float wrapping, spreads, table hyphenation and positioned flow work as they did before.

LayoutDocument still uses the old surface of the types around it. AddSpread builds its page with a named argument, spread: true. Both float placement paths set the float's wrap side with TextWrapSide.Right and TextWrapSide.Left. The table preparation path passes cells[col].Hyphenation straight into Override. HasPositionedFlow calls IsPositionedContainer through _flow.Any, but that helper no longer exists anywhere the class can reach. Each of these is now a compile error.

The wrap-side fix is a straight rename, with no change in meaning. A left float should push text to its right side, so it gets RightOnly. A right float gets LeftOnly. The AnchoredPlacement code maps its largest-side choice the same way, and ContourProfile now tests against BothSides, so the two placement paths here must use the same names. I will not bring back aliases on the enum. Two names for one value would make the one-sided meaning unclear again, and that unclear meaning is probably why the enum was renamed in the first place. The spread parameter change only renames the named argument.

The hyphenation case needs more care. The cell's setting can now be missing, and Override probably expects a value. I will pass `?? default` so that an unset cell falls back to the default setting. That only keeps the old behaviour if the default is an empty override that leaves the table and column setting unchanged. I still need to check how Override treats a default instance. If default counts as "turn hyphenation off", cells with no setting would silently lose their hyphenation. In that case the right fix is to skip the Override call when the cell has no value.

For IsPositionedContainer, I will add a small private helper that is true when InsertPosition(container) returns a value. That puts the meaning in one place, "this container is inserted before a valid page", rather than repeating the null check at each call site. I should also check whether the output-order code next to it has its own version of that test, and if so make it use this helper.

Tests should cover four things. A left float must wrap text on its right only. A spread must still be reported as a spread. A table cell with no hyphenation setting must hyphenate the way its column or table setting says. And a document with only unpositioned flow must not be treated as positioned.